The integration tests for the legacy hospital each build their own body for booking an appointment tomorrow through the public scheduling API. One test class keeps a private helper for this, and the vacancy-search tests repeat the same anonymous object inline. I now need to book in more places: a new test checks that transferring a patient to history cancels their future appointments. I want one shared way for any test to book the seeded patient at a given hour tomorrow, so the request shape lives in one place and new tests stay short.

Today the appointment test class has a private `NewAppointment(int hour)` that builds the payload: `patientId`, `startDateTime` from `LegacyHospital.Tomorrow(hour)`, `duration` 30, `pkScheduleOwner`, `contactType` "OFFICE", `patientHealthPlanId` and one clinical procedure id. Its tests post that payload with `client.PostAsync(Appointments + "create", LegacyHospital.Json(...))`. The vacancy-search test class has no access to that private method, so it writes the same object inline and posts to the full "/api/v1/public/scheduling/appointments.create" path. The transfer-to-history test I'm about to write needs the same booking, and a third copy would just add more drift.

The seed data already lives in the static `LegacyHospital` class, along with `Json` and `Tomorrow`, so that is where the booking belongs. I'll add `LegacyHospital.BookAsync(HttpClient client, int hour)` returning the `Task<HttpResponseMessage>` from posting to the appointments.create endpoint. It takes only the client and the hour because every caller books the same patient, owner, plan and procedure. Returning the raw response instead of asserting inside the helper matters: `ATakenSlotOrAnHourOutsideTheAgendaIsRefused` expects a 422 for a double booking at 9 and for hour 20, and the create-list-transfer test reads the body to get the id. The helper can't use the test class's `Appointments` prefix, so it spells out the full path. I should check that this prefix plus "create" resolves to the same URL.

With the helper in place, `NewAppointment` goes away. The four booking calls in the appointment tests become `LegacyHospital.BookAsync(client, 9)` or `(client, 20)`, and the vacancy-search test's inline object becomes `BookAsync(client, 8)`. The caller still supplies the client, so each test keeps control of which scopes it uses. The history test books with a "public.scheduling.appointment" client and then transfers the patient with a separate "patient.manage" client.

The existing tests should behave exactly as before, since the payload fields and values are unchanged. What they pin down stays the same: hour 9 succeeds once, a second booking at 9 is refused with "simultaneous appointments", and 20 falls outside the 08:00–18:00 agenda. In the new history test, the booking at 10 is only setup, but asserting its OK status makes sure the later count of zero rows in ViewORG_MARCACOES_AGENDA means the appointment was really cancelled, not that it was never booked.